The DPC++ compiler selection page under Tools > Options throws a NullReferenceException when its grid has no current cell. This happens when the grid is empty, while rows are being cleared or reloaded, or when nothing is selected yet. The selection-changed handler, the cell-value-changed handler and the text-changed handlers for the options and environment boxes all assume a current cell, so the page can fail instead of simply doing nothing. The page should tolerate having no current cell. It also needs to build against the shared Tools Options helper library, whose namespace has changed.

Every handler on this control that reacts to the grid or to the two text boxes starts with a guard on the current cell. It reads dataGridView.CurrentCell.Value and, everywhere but the cell-value handler, then dataGridView.CurrentRow.Cells[1].Value. The guard appears in dataGridView_SelectionChanged, the cell-value handler that swaps a committed display string back to a Compiler, the default-options text handler, txtEnvironment_TextChanged, and GetActiveCompiler. DataGridView sets CurrentCell to null when it has no rows or when the selection is cleared, and SelectionChanged fires during exactly those transitions. The text-changed handlers can also run when the grid is empty. In each case the guard itself dereferences null, so the crash happens before the code can decide that there is nothing to do.

The smallest fix is to make the first read null-conditional, dataGridView.CurrentCell?.Value != null. When CurrentCell is null, that expression is null and the && short-circuits, so CurrentRow, which is also null then, is never touched. Inside the guarded blocks CurrentCell is already known to be non-null, so later uses such as CurrentCell.IsInEditMode in GetActiveCompiler need no change. I considered an early-return check for CurrentCell or RowCount at the top of each handler. Changing the existing condition in place keeps every handler's shape and behaviour identical whenever a cell is current, and it keeps the five guards consistent with each other. I could also factor the guard into a helper, but that is more churn than this needs.

The other part of the work is the helper library move. The control derives from UserControlEx, whose ToolsOptions namespace has changed, so the base class reference must point to the new namespace. The page class and the rest of the ToolOptions code that imports the old namespace have to change with it. Any other using directive for the old library, such as those in the package class and the latest-compiler lookup, probably needs the same update, and the project references need a look as well.

A test should create the control with an empty grid and raise SelectionChanged, and also trigger the environment and default-options TextChanged handlers, checking that nothing throws and no compiler options are written. A second case should confirm that, with a populated grid and a selected row, the selection still fills the text boxes as before.